Each MainWindow subscribes to the command failure event, and that subscription is never removed when the window closes. A closed window stays referenced by it and may still try to show "That did not work" dialogues over itself. Closing a window should stop it reporting command failures.

Today the constructor hooks Cmd.Failed with an anonymous lambda. That lambda posts to the UI thread and awaits MessageDialog.Show against this window. Because it has no name, the closing handler cannot detach it, even though that handler already unsubscribes L.Changed and Shortcuts.Changed and releases the lock. Cmd looks like a long-lived, probably static, event source. So every window that has been closed stays rooted through Cmd.Failed, and a later failure would still post a dialogue parented to a dead window. It would also report the same failure once per window ever opened.

The fix is to turn the handler into a local function, OnCmdFailed. That keeps its body and its capture of this unchanged. Then I subscribe OnCmdFailed and, in the same closing block, remove it next to the other unsubscriptions. Removal matches because a named local method produces an equal delegate each time.

The TaskScheduler.UnobservedTaskException lambda just after it has the same shape. It needs a look too, but I am leaving it alone for now. A test should open a window, close it, raise Cmd.Failed, and check that no dialogue is shown and the window can be collected.